The repository helper methods that write and read the user licence-info table and the system settings call `DependencyController.Build.GetCommandExecuter()` without qualification. Across the solution, code reaches the command executer through several different names: `DependencyBuilder`, an injected `_CommandExecuterFactory`, a bare `Build`, or an unqualified `DependencyController`. We want every caller to get its command executer from the single data-layer entry point. The reference should name that entry point unambiguously, so these helpers resolve to the intended factory and build cleanly.

In this helper, four methods each build a SQL string and then ask `DependencyController.Build.GetCommandExecuter()` for an executer. Two of them run a non-reader command: one updates the settings key-values and prunes licence rows, the other upserts a licence row. The other two run `ExecuteReaderCommand` and map the result into `ralsarel_tbl_kullanici_lisans_bilgi` objects. The class sits in `RALSAREL.Common.Helpers.Repository`. The unqualified name `DependencyController` therefore resolves through that namespace chain and the file's usings. The intent is the data-layer controller. If a type with the same simple name is reachable from the `Common` side, the bare name is ambiguous or binds to the wrong type. That is probably why it needs to change.

I plan to write `Data.DependencyController` at each call site. From inside `RALSAREL.Common...`, the name `Data` should resolve to `RALSAREL.Data` through the enclosing `RALSAREL` namespace. That only holds if no nearer `Data` namespace or type shadows it, so I still need to check that. The StaticData classes will use the fully spelled `RALSAREL.Data.DependencyController`, and the Business transactions will use `Data.DependencyController`. I could add a using alias instead. Qualifying each call site keeps the choice visible where it matters and matches the rest of this sweep. The SQL text, the `EscapeSql` wrapping and the result mapping all stay as they are. The sweep also covers callers that used `DependencyBuilder`, `_CommandExecuterFactory` and a bare `Build`, and each of those moves to the same entry point.

Once these edits are done, the project should compile with no ambiguity errors. A test should pin down that the insert-or-update path and the two read paths still hit the same database through the data-layer executer. The read by computer name should still return at most one row.